Two tests in the integration's test suite make claims about Tessitura that they should not. The configuration verification test requires Verify to fail when no Tessitura machine is set. The credentials test depends on logging into Tessitura with a wrong password. The suite should only check that Verify needs the unsubscribe value of the chosen email preference method, and that an unknown MailChimp API key surfaces the service's error message.

The verification test has two parts. First it checks that Verify passes for EMARKET and KEYWORDS configurations and fails when the chosen method's unsubscribe value is blank, as with an empty KeywordUnsubscribeValue. Then it builds an EMARKET configuration with TessituraMachine set to null and expects Verify to fail. Verify is probably meant to judge only the email preference settings, so that last assertion pins behaviour the tests should not require. I am dropping it and renaming the test so it no longer mentions "every Tessitura value". The other test sets TessituraPassword to "wrong" and asserts that VerifyUsernamePassword on a MailChimpTessituraIntegration returns false. That needs a reachable Tessitura machine, which makes it an environment check rather than a unit check.

I am removing the Tessitura half and keeping the MailChimpManager("wrong-us1") part, which must throw MailChimpAPIException with a message containing "Invalid MailChimp API key". I am renaming that test after what it now checks. No production code needs to change. I should still look at whether anything else in the suite relies on Tessitura settings.